The Home Assistant drivers name setter value types inconsistently. The humidifier declares its mode setter as Text, while other text setters use String, and other drivers use Bool, UBool, UDouble, NUMBER or Integer. Every driver should use one consistent set of value type names so the project builds and writes are typed the same way everywhere.

The humidifier registers targetHumidity as Number, which is fine, but registers mode as DriverEntityValueType.Text. Elsewhere the code settles on Number, String and Boolean. The fan's speed setters already use String, and the shade's isOpen setter already uses Boolean. Text is probably not a member that the value type accepts, or at best a stray alias, so it should not stay. The mode is free-form text, and RuntimeUi.TextArg already reads it as a string. Declaring it String matches the value it carries and needs no change to SetMode.

I could add Text back as an alias, but that keeps two names for one kind, which is the confusion being removed. The same cleanup applies across the other drivers. Bool and UBool become Boolean, UDouble and Integer become Number, and the upper-case NUMBER, STRING and BOOLEAN in the water heater get the same treatment. The shade's position number also needs a look to match, and so do the device indicator attributes. A test should confirm the project builds and that a mode write from the UI reaches SetMode with the chosen string.